The Help menu items open the wrong things. "&Support", "&License Codes" and "Check License Status" are each wired to another item's action, so users who pick one get a different page or dialog than the caption promises. Editing a camera's IP address, user ID or password, or changing the make, probably never enables or recolours the Save button, so changes can look saved when they are not. Each menu item should do what its caption says, and any edit to those fields should mark the device as unsaved so it can be saved.

In the menu builder the click handlers are bound by variable, and the three Help items are crossed. The html item ("&Support") runs OnLicenseMenuClick, license_info runs OnWebsiteClick, and license_check runs OnSupportClick. The existing comment even warns about this, but it describes the mistake instead of stopping it. I want html to open the .html page through OnWebsiteClick, license_info to open the license-codes page through OnSupportClick, and license_check to open the licence dialog through OnLicenseMenuClick. I'll rewrite the comment to say what each item opens, so whoever moves items next has the correct mapping.

OnLicenseMenuClick shows LicenseForm. The load path calls frm_License.check_license(), so the menu should probably show frm_License too. That way the dialog the user sees is the same form the program checks at startup. I still need to confirm what LicenseForm refers to before I drop it. After the dialog closes, the code repeats the four list-reading calls when LICENSE_STATUS is -1. The load code has a LoadLists routine that makes exactly those four calls, so I'll call it here. That keeps the post-dialog reload and the startup load in step. The -1 condition stays as it is.

OnDeviceEdited and OnSettingsEdited enable b_save_device and set button_background_updated, but neither has a Handles clause. Unless something calls AddHandler for them elsewhere, which still needs a look, they never run. Adding Handles for o_ip_address, o_ip_userid and o_ip_password TextChanged, and for o_mfg_make SelectedIndexChanged, connects them declaratively. If an AddHandler does exist somewhere, removing it would avoid firing twice. Firing twice is harmless here, since it only sets the same state again, but it is untidy. Loading data into these controls at startup will probably also fire the events and light up Save before any user edit. I need to check whether that happens and decide how to handle it.

Tests should check that clicking each Help item opens its captioned target. They should check that typing in each of the three IP fields, or changing the make, enables Save and recolours it. They should check that closing the licence dialog with LICENSE_STATUS at -1 reloads the lists, and that any other value leaves the lists alone.